The SAEJ1939 tag data code checks and sets data type codes with bare numbers, such as 27 for a string. These magic numbers are hard to read and can drift from the type definitions. The code should use the named type IDs instead, with no change in behaviour.

When this code builds SPN members of a PGN type, it treats a member as an SPN when its Type equals 27. It then creates a STRING(n) subtype, again with Type set to 27. The comments say what 27 means, but the code doesn't. The same literal appears elsewhere in the project. The string data type control sets _MyTypeID to 27, the customized-type list filters on 27u, and the virtual-mode combo box filters structures by 38. TagDataType.TypeID already names these codes, so I'll compare against (UInt32)TagDataType.TypeID.STRING and assign it, casting because Type is unsigned.

Defining a local constant would only add another copy of the same value, so I'll use the existing enum. This only works if TypeID.STRING really equals 27 and STRUCTURE equals 38, and I need to confirm that in the enum before relying on it. I'll change the other places at the same time so the codebase stays consistent, and fix the combo-box comment that names 38.

A test should show that an SPN member still gets a STRING(n) type with DataSize n×8. It should also show that the STRING(n) type is added only when no type of that name exists yet.